The loop that picks the best-matching assembly path from pathTable uses the placeholder names test1 and test2, which hide what each variable holds. It should read clearly as keeping the best candidate so far, with behaviour unchanged, so the selection logic is easy to follow and maintain.

The loop walks pathTable.Values with an enumerator, casting each entry to Asmdata. It keeps one running value: it takes the current entry if nothing is held yet or if the entry IsGreater than what is held. Once the loop ends, if that value is non-null, its Path becomes outStr. The logic is fine, but test1 and test2 suggest throwaway probes, not "the winner so far" and "the one being looked at". I'll rename them to best and candidate. This is a pure rename, so the comparison order and the null check stay as they are. Other files in the same cleanup get the same kind of renames and comment typo fixes.

I could rewrite the enumerator loop as a foreach or a LINQ max. That would be a behaviour-neutral change of a different kind, though, and it would widen the review, so I'm leaving its structure alone. Since there's no behaviour change, I don't need a new test. Any existing tests of path selection should still pass. Useful cases are an empty table, which leaves outStr as before, a single entry, and several entries where the one reported greater wins.